The cash-count type is referenced under different, inconsistent member names across the business layer, so the code that decides whether a POS's cash box has an open session doesn't line up with the rest. It should use one shared cash-count type for openings, closings and partial counts, so session detection agrees with reprint checks and closing reports.

Today the open-session lookup filters the register's ArqueoCajaSet, keyed on pos.IDCajaAcumula, for counts of type TipoArqueo.APERTURA or TipoArqueo.CIERREPARCIALCAJA. It takes the latest by Fecha and returns its ID and date only if that latest count is an APERTURA. Otherwise it returns null. Other business classes name the same concepts Apertura, ABRIR, ArqueoFin, ArqueoParcial and Cierre. There is now a single enum in MileLio.Commons.Utils whose members are APERTURA_CAJA = 0, CIERRE_CAJA = 1, VISTO = 2 and CIEGO = 3, with the value being the label position in the LabelConverter. I am moving this method onto it rather than keeping a local alias, so every caller compares against the same stored numbers.

The opening maps to APERTURA_CAJA. The partial count maps to VISTO, as it does in the closing-report code. I should confirm that VISTO is really the type recorded for a partial close, because the comment still describes the 09:00 opening and 14:00 partial close case. Elsewhere the column is compared through a (short) cast, so the column type in this query is worth a look. A test should pin down two cases. An opening as the latest count yields its ID and date. An opening followed by a later VISTO count yields null.